When an enemy's current target dies, the enemy should switch to the nearest player who is still alive. Today it keeps its dead target, so the surviving players are never attacked. An enemy that is given a target before its first frame also loses that target.

In TargetNewPlayer, the loop checks _Target's state rather than the candidate p's. This runs when the current target has probably just died, so the condition is always false and _Target never changes. The fix is to test p's state instead. That alone is not enough, though. Comparing against the dead target's distance would let a living player take over only if it is at least as close as the corpse. So I remember the dead target first and accept the first living player without comparing distances. After that, a later player replaces it only when it is at least as near, which keeps ties going to the later entry in the list. If nobody is alive, the dead target stays. Separately, Start sets _Target to null, which overwrites a target assigned right after Instantiate, for example by SetInitialTarget. I drop that line.

A test should damage the enemy's nearest player until it dies, run the game for a while, and check that another living player then takes damage.